The Low Energy test classes (TxPowerStability, ModIndex, OutputPower, PERIntegrity and others) index their packet type and slot duration flag arrays with bare numbers such as 0 to 5, and create them with hard-coded sizes of six and two. A reader cannot tell which packet type a given slot means without checking the enum, and a change to that enum's order or size could silently leave the wrong flags set. Each position and array size should be tied to the packet type or slot duration it stands for. Behaviour and saved XML must stay exactly the same.

Today the TxPowerStability class keeps a six-entry bool array, packetTypes, and a two-entry array, slotDuration. The method that leaves exactly one type selected clears slots 0 to 5 by number and then sets packetTypes[(int)packetType]. CreatePacketTypes builds a new array of six, clears 0 to 3 by number and then uses LEPacketType.LE1MbpsCTE and LE2MbpsCTE for the last two. That leaves LE1MbpsCTE as the only selected type. An array of any other length is resized to six and its two CTE slots are cleared. The slot duration setup builds a new array of two with 1 µs off and 2 µs on, and never resizes an existing one. The XML writer emits the first four flags by index and the two CTE flags by enum.

So one class already mixes both styles. The numeric indexes only work because the enum happens to list LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE and LE2MbpsCTE in that order from zero. Nothing in the code says so. The literal six and two are a second, separate copy of each enum's size. ModIndex, OutputPower and PERIntegrity repeat the same pattern. Their comments even have to explain that slots 2 and 3 mean long range, which the code itself should make clear.

I want every index written as a cast of the matching LEPacketType member, and every size as the enum's terminal Max. For slot durations, the same goes through LESlotDuration with SLOTDURATION_1US, SLOTDURATION_2US and Max. If those members are not already there, I add them, with Max placed last so its value equals the count. Then I confirm that LEPacketType.Max is six and LESlotDuration.Max is two. Otherwise the resize and the Length check would change meaning. I looked at a separate named constant for the count, but it is still a second copy that can drift from the enum. Enum.GetValues is also a poor fit: once Max exists it would count Max itself, and it needs a runtime call where a constant does the job. A dictionary keyed by the enum would be clearer still. But it would change the public PacketTypes array shape and whatever relies on it, which is far more than this tidy-up needs.

The behaviour has to stay the same in a few places. CreatePacketTypes in this class defaults to LE1MbpsCTE only, not LE1Mbps as in ModIndex and OutputPower. I keep that default, including the explicit false entries. The resize path still clears only the two CTE slots, and slotDuration still starts with 2 µs selected. The XML writer keeps its element names and order. The element names are tied to meaning, so switching to enum indexes actually makes that pairing explicit rather than implied by position. The write still reads the slotDuration field directly, and I am not changing that here.

The same substitution goes through the other Low Energy classes: command building, the LE2Mbps, long range and CTE checks, the clear-all-then-select methods, array creation and XML writing. I will search the project for remaining literal indexes into packetTypes, PacketTypes and slotDuration, and for other bool[6] or bool[2] allocations, so nothing is left half converted.

A test should fix the enum values: LE1Mbps through LE2MbpsCTE are 0 to 5, LEPacketType.Max is 6, and the two slot durations are 0 and 1 with Max at 2. It should also check that a fresh TxPowerStability selects only LE1MbpsCTE. A shorter array loaded from older settings should come back with six entries and both CTE slots false. Selecting one type should leave only that slot true. Finally, the serialized XML for a known configuration should match byte for byte what it produces now.